Throughout the data-access layer, every SqlDataAdapter command is set up by first giving it a brand-new SqlConnection and then, on the very next statement, replacing that with the shared Connect connection. The throwaway connection does nothing except allocate an object that is never opened, used or disposed. It also confuses readers: one comment even has to explain that the new connection is immediately overwritten. I want these redundant assignments gone so that each command simply uses Connect. Behaviour must stay exactly the same, and the setup code should read as what it actually does.

Today, each adapter in this file (DtAContPrBooking, DtAConteneurSansFac, DtAConteneurProdDetail, DtAConteneurOT, DtACampagne, DtACampagneEnCours) builds its commands the same way. It creates a new SqlCommand, sets its Connection to a freshly constructed SqlConnection, and then immediately sets Connection again to this.Connect. The same setup is repeated for the Select, Insert, Update and Delete commands wherever they exist. The first assignment is dead. No statement between the two touches the connection, so the empty SqlConnection is built with no connection string, replaced, and left for the garbage collector.

This is not a functional bug, since the end state is always Connect. But the pattern is everywhere, and it makes readers wonder whether some command was meant to run on its own connection. The comment on DtAMarqueVehicule's select command has to spell out that the new connection is "replaced straight away", which shows how misleading the line is. An unopened SqlConnection with no connection string probably holds no pooled resource. Even so, creating and abandoning IDisposable objects is a habit I would rather not keep.

The fix is to delete the `new SqlConnection()` assignment everywhere and keep the assignment of Connect. I considered two alternatives. One is to pass Connect into the SqlCommand constructor. The other is to factor the repeated setup into a helper that builds commands. Either would be tidier, but each changes more lines and mixes a cleanup with a restructuring. Keeping the existing shape makes the change easy to check by eye, because each command still gets the same Connection, CommandType, CommandText and parameters in the same order. I also won't switch the commands to separate connections. The comment on DtAAdresse makes the sharing of Connect deliberate, so reads and saves stay on the same connection as the rest of the data layer.

For edge cases, I need to confirm that `this.Connect` is already assigned when these initialisers run. If it were null at that point, the command's Connection would end up null in both the old and new code, so behaviour would not differ. Nothing reads Connection between the two assignments, so no side effect is lost. I should also check that no code elsewhere relies on a command having a connection distinct from Connect. Because the second assignment always won, that is probably not the case.

The same dead line exists in the other data-access files: DtAAdresse, DtAMachine, DtAMarchandise, DtAMatiereComposition, DtAMarqueVehicule and likely more. They should all be cleaned in the same pass so the pattern doesn't survive anywhere. The DtAMarqueVehicule comment needs rewording to say only that all four commands share Connect, since the "replaced straight away" explanation no longer applies. A project-wide search for `Connection = new SqlConnection()` is the way to make sure nothing is missed.

A test should pin down that, after initialisation, every non-null command on each adapter has a Connection that is the same instance as the data layer's Connect. That was the observable result before and must remain so. It is also worth asserting that the command types, stored-procedure names and parameter collections are unchanged. A smoke run filling a few adapters against a test database would confirm that nothing regressed.